The helpers that take apart editing layer and group names keep their split results in throwaway names such as `splitChar` and `x`. These names hide what the values hold and make the code harder to read and maintain. The names should say what they hold, and the behaviour of these helpers must not change.

In the helper that pulls the last segment out of an editing layer name, the code first removes `Resources.EditingLayerPrefix` if the name has it. It then splits on a one-element array named `splitChar` that holds `Properties.Resources.EditingLayerDelimiter`, and returns the last element of `x`. The check that follows does the same kind of split on the group name after stripping the suffix and removing the `EditingGroupPrefix` length, and it returns true when `x.Length == 2`. `splitChar` is misleading because the delimiter is a string, not a char. `x` tells the reader nothing. I will call them `delimiters` and `parts` and leave the logic alone. That means the same `StringSplitOptions.None`, the same indexing of the last element, and the same comparison against two.

This is a naming pass only, and the same kind of cleanup probably applies in other files, such as a local `sb` that is not a StringBuilder. I will not touch the edge cases. An empty name or one without the delimiter still returns the whole string, and a name shorter than the group prefix still throws from `Remove`. A test should pin down that the last segment comes back correctly and that names with exactly one delimiter pass the check while other counts fail.